Across the jmqi structure classes, the size helpers store a computed value in a local variable only to return it on the next line. This adds noise to code that should read as plain arithmetic. The size methods should return their expressions directly, and every result should stay exactly the same.

In this file there are two such methods. The static size method adds SIZEOF_STRUCID, SIZEOF_VERSION, SIZEOF_OPTIONS, SIZEOF_VALUE_ENCODING and SIZEOF_VALUE_CCSID into a local `size` and then returns it. The required-buffer-size method calls getSize(env, version, ptrSize) into `reqdSize` and returns that. Neither local is used for anything else, so it adds nothing except a name. I am turning each one into a direct return of the same expression. The comments above them still hold: the pointer size is ignored, and the codepage plays no part. The same pattern turns up in the other structure classes. I want to treat them all the same way, so the size helpers read consistently throughout the package.

There is no behaviour to change. The arithmetic, the operand order and the version-driven call stay as they are. That includes any exception getSize throws for an unsupported version, which now simply comes from the return statement. I am leaving the NoInlining attributes alone. Existing size tests should pass unchanged. A useful test to pin down is that this structure reports 20 bytes whatever the pointer size, and that the required buffer size matches getSize for the current version.